The bag and equip buttons' handlers refer to the player-trade store state through a bare `Server.` prefix. That name is probably no longer unambiguous from inside `Assets.Script.Class`, so the code breaks or binds to the wrong thing. The buttons should keep checking the real trade service so that the bag and equip popups stay blocked while a local store is open.

`TouchButtonBag` and `TouchButtonEquip` both return early when `Server.Trade.PlayerTradeService.IsLocalStoreOpen` is true or `IsCanShowPopup()` fails. C# resolves that leading `Server` by walking outward from `Assets.Script.Class` through its enclosing namespaces before it reaches the global root. If any nearer scope now holds something called `Server`, lookup stops there and `Trade` is not found. The same name clash shows up in another file inside `namespace Server`, where `Server.SumEquip` and `Server.PlayerStatus` are being changed to `global::SumEquip` and `global::PlayerStatus`. That file needs the same kind of explicit root qualification.

I use a `global::` qualifier at each use site. I do not add a using alias or rename namespaces. The qualifier stays local, states the intent exactly, and leaves imports alone. A rename would touch far more files. Other places that use a bare `Server.` prefix probably need a look too. Behaviour must not change. A check should confirm that the project builds, and that both buttons still do nothing while the local store is open.